When an event is created for another user, as the "Assigned to" choice on the add/edit event page does, the owner the caller passes in should be the owner that gets stored. Nothing checks that this holds today, so a regression could silently reassign the event.

The tests for this family of DAOs create records through the Create helper using Family(...) and NewData(...) with field/value pairs, then read them back with GetData as _admin. No test passes an explicit ownerID for an Event, so nothing covers the case where the creating user and the owner differ. That is the path addeditevent.aspx's "Assigned to" relies on. The create path probably defaults ownerID to the calling user, and it needs a look to make sure a supplied owner is not overwritten.

I'll add a Fact that builds an Event whose ownerID is a fresh Guid string, distinct from _admin. I'll put the Guid in the subject too so the row is easy to spot. Then I read the event back and assert that Tables[0].Rows[0]["ownerID"] equals that Guid. Using a random owner rather than a known user guards against accidentally matching the caller's own ID. If the create path forces the caller's ID, this test should fail.